Restoring a saved grid column layout does not reliably apply the visibility and sort order read from the stored JSON. The "VS" flag and the "SO" sort value go straight from the JSON token into boolean and sort-order settings. Columns should come back with exactly the visibility and sorting the user saved. The same issue affects other places that read numeric JSON flags, such as the system "PRUSER" setting, file "type" values, and purchased-package "type"/"used" checks.

When CTabella restores a layout, it loops over the JObject entries in LayoutColonne and matches "NC" to the column or field name. It then passes Informazioni_Colonna("VS") directly to MMain.NT.CONVBO, and assigns Informazioni_Colonna("SO") directly to ColonnaIND.SortOrder or Campo.Ordinamento. These are JToken values, so the conversion depends on whatever implicit route VB picks. For CONVBO, whose parameter type I still need to check, the token object itself may be handed over rather than its number. For the DevExpress ColumnSortOrder enum, JToken probably has no direct conversion. The nearby "VSTD" and "CLOUD" reads already avoid this by taking the integer out first with ToObject(Of Integer). I'll convert explicitly with CInt in the same spirit, since it uses JToken's integer operator and reads shorter.

I'll apply the same conversion to the "VS" and "SO" reads in both the grid-column branch and the Campo branch. The same pattern appears elsewhere, so I'll also fix "PRUSER" in CPocketSell, elemento("type") in both InserisciFile calls, and k("type") and k("used") in the CModelliOnLine comparison. "IN" and "WD" are still assigned implicitly; they are probably fine but worth a look. A null "VS" token would now fail in CInt, and "VS" is read without a TryGetValue guard. A test should restore a layout with VS 0 and 1 and each SO value, and check Visible, SortOrder and Ordinamento. With sorting disabled, SortOrder should be None.